The outage-entry handler in the main form (menuItem10_Click) and the nearby "impact of current outages on the user's problem" handler carry clutter that makes them harder to read than they need to be. There is a redundant ToString on text that is already a string, a date variable reused for two unrelated values, and one-use temporaries for the location name, the combo index and the location code. I want these handlers tidied so they read as direct assignments. Behaviour, parsing and validation must stay exactly the same.

Right now the impact handler passes textBox1.Text.ToString() to kbsO.OverVplyvAktualnejPoruchy. Text is already a string, so the call does nothing. In menuItem10_Click a DateTime lDatum is declared at the top and used twice: it takes DateTime.Parse of tb_od.Text and is copied into platnost_od, then takes the parse of tb_do.Text and is copied into platnost_do. The loop that fills cb_lokacia stores GetFullNazov(x) in lLok before adding it. The location code goes through two temporaries, ind from SelectedIndex and lKod from GetKod(ind), before it reaches kod_lokacie. None of these intermediates is read anywhere else, and reusing lDatum for two different meanings invites mistakes.

I'll inline each one. The parse results go straight into platnost_od and platnost_do, GetFullNazov goes straight into Items.Add, and GetKod(FormPoruchy.cb_lokacia.SelectedIndex) goes straight into kod_lokacie. Then lDatum's declaration can go. Evaluation order stays the same: tb_od is parsed before tb_do, so if either text is not a valid date, DateTime.Parse still throws at the same point as today. I am deliberately not adding TryParse or any other error handling, because that would change behaviour, and this work is cleanup only. The SelectedIndex is still read after the dialog closes, and the comment saying the combo order matches the list order still holds.

No other code depends on these locals, so nothing else needs to change. There is no real logic to test. A quick manual check that entering an outage still stores the same from and to dates and the same location code, and that the impact query still gets the textbox content, is enough to confirm nothing shifted.